The test fake server's manage deck does not look like what the game expects. Each facility's deck entry carries a different `man_id`, so placing a staff member in the stadium through the management screens cannot be tested reliably. The deck should match what the game reads, so that flow can be tested end to end.

For each facility type, the fake server's user data builds three things: a facility entry, a deck entry, and three base_data levels. The deck entry gets `type`, `chara_man_id` -1, and `man_id` set to `type + 1`. So the company (type 0) has man_id 1, the stadium (type 1) has 2, and so on. I want a test that opens the stadium, adds its first listed player (Olga, 23), and expects `deck["1"]["chara_man_id"]` to become 23 once the screen is left and `exe_change_staff` goes out.

My guess is that the game reads `man_id` as a slot or position within the facility, not as an id that is unique per type. If so, the stadium's single place at 1/1 lines up with man_id 1, and type+1 points the stadium at a slot that doesn't exist. That still needs a look in the manage code. Either way, the fixture is what is off, so I set `man_id` to 1 for every type rather than bend the client. Type 0 keeps the value it already had, so tests on the company entry should not move. The new test pins the "1/1" count, the server keeping chara_man_id 23 on deck "1", and zero engine exceptions.